The shared constants in `Constants2` are hard to read where they are used. The "no object" sentinel goes by `yd` in one place and `NullElement` in another. The four corner slots of a rectangle are reached through opaque names like `apr` and `aps`. Anyone reading the marker drawing, axis-range or warning-bound code has to look up each constant to know what it means, and the two sentinel names suggest they may differ when they do not. I want every use to go through one clear sentinel name and self-describing corner names, with drawing and range behaviour exactly as it is today.

This file uses `Constants2` in three places. The marker painter fetches a pen with `paintContext.GetPen(l)` and draws only if the pen is not `Constants2.yd`. It then fills four corner slots indexed by `apr`, `aps`, `apt` and `apu`. The axis code calls `ComputeAxisRange` only when the `settings` returned by `FindAxisSettings` is not `yd`. The warning-bound routine updates `maxBound` and `minBound` only when each is not `yd`. In every case `yd` acts as "nothing here". The other painter file does the same job with `NullElement`. That sibling is moving to `NullObject`, and it already indexes corners with `CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`. So this file is the one still on the old names, and that is what I fix here.

Before renaming the corners I check that the mapping is right and not just plausible. The slot filled from `apr` gets `(center.X - halfSize, center.Y - halfSize)`, which is top-left in screen coordinates. `aps` gets `+X, -Y`, so top-right. `apt` gets `+X, +Y`, so bottom-right. `apu` gets `-X, +Y`, so bottom-left. This matches the order in the existing comment: (7,7), (13,7), (13,13), (7,13). The new names must resolve to the same index values the old ones did, or the polygon winding changes. The definition in `Constants2` still needs a look to confirm that. The `(short)` casts and their wrap near the short limit are untouched, and so is the way the fill colour is masked to 32 bits.

For the sentinel I use `NullObject` everywhere. That is the name the sibling file now uses, and it drops the false hint that `yd` and `NullElement` are separate values. One alternative the code itself suggests is to also switch the comparisons to `object.ReferenceEquals`, as the other file does. Here the operand is already cast to `object`, so `==` is reference equality and the behaviour is identical. I keep the existing form so this stays a pure rename with no extra semantic surface. If `NullObject` is a sentinel instance rather than null, that still holds. If it is null, it also holds.

The edge cases all sit on the sentinel paths, and the semantics there must not change. With no pen, the marker is not drawn at all, and the `halfSize > 0` guard still wraps that test. With no axis settings, the range is not computed. With one bound missing, the other is still updated independently. A pen, settings object or bound that merely looks empty but is a distinct instance must still be treated as present.

Other work follows from this. `Constants2` must actually expose `NullObject` and the four corner names, and `yd`, `NullElement` and `apr` through `apu` should be checked for remaining callers before anyone considers dropping them. The comments in this file still say "Constants2.yd" in two places. They probably want updating to match the new name, or the next reader hits the same confusion.

A test should pin the marker geometry: center (10,10) with halfSize 3 yields the four corners in the order above. It should also check that a no-pen context draws nothing, and that a missing settings object skips `ComputeAxisRange`. Finally, passing the sentinel for only `minBound` or only `maxBound` should leave that bound's `Valid`, `Value` and `Stamp` unchanged while the other is filled.